Three gameplay bugs need fixing. The top row of the highscore table is drawn with an out-of-range colour, so its alpha is 255 rather than a normal value. An enemy that has attacked once never regains its movement speed, and its attack animation does not play again on later attacks. Pressing the weapon-swap button while another finger is on the screen can cancel the swap. Each of these should behave correctly.

In HighscoreTable, the first entry sets GUI.color with components like 205 and 255. Unity colours run from 0 to 1, so alpha comes out as 255. I will divide the channels into the 0–1 range so alpha is 1. The test currently pins "alpha 255" and needs to expect "alpha 1".

In the enemy Update, the attack branch probably changes maxVelocity and sets `played` so the animation starts once. Nothing undoes either of these when the state moves on, so a chased player simply walks away from a stalled enemy, and the next attack skips its animation. Before the state switch I will add a check: whenever curState is not attack and `played` is still set, restore maxVelocity to 1 (the value Awake gives it) and clear `played`. Keying the reset on `played` makes it happen once per transition rather than every frame. The test should reach attack sooner, move the Player about 5 units away, and assert the enemy travels more than 0.5. After more waiting it should assert attack again and that Enemy2 is playing "attack".

In HudController, the swap button body runs once per entry in Input.touchCount. One touch swaps once, but two touches swap twice and end where they began. The loop index serves no purpose, so I will drop it and the touchIndex local and swap once per press, still skipping while paused. The test should hold a second touch during the swap click and still expect the guns to toggle.